Each test file locates the checkout's stubs folder in its own way. One walks a fixed four levels up from the output directory, which breaks if the build output layout changes. The others search upward for different marker files. All the tests should find stubs the same, reliable way.

In this file the stubs path is built from Out by going up exactly four parents ("..", "..", "..", "..") and then into stubs/bin. The result is prepended to PATH so the xdg-open stub gets picked up. That hardcoded depth quietly assumes one particular output layout. Another test searches upward for WebSigner.slnx, and a third searches for stubs/softhsm-token.sh. So each one has its own idea of where the repo root is, and only the last one reports a clear failure when it cannot find it.

I'll put a single Stubs property on TestEnvironment, which already holds Home. It walks up from AppContext.BaseDirectory until it finds WebSigner.slnx, asserts with a readable message if nothing is found, and returns the stubs folder. I'm keying on the solution file rather than a specific stub script because it marks the checkout root no matter which stub a test needs. Here the PATH line becomes Path.Combine(TestEnvironment.Stubs, "bin"), and the other two call sites change the same way. The existing tests that rely on the xdg-open log and the softhsm script should keep passing unchanged.